The ProSKU import and export base classes still build their file slots with the old Quaberia enum member for file objects, and other ProSKU code uses other old enum names. The SDK's QuaberiaObjectType now names file values FileValue, so these constructors need to match it before ProSKU tasks will compile and run.

Right now the ProSKUBaseImport constructor makes three QuaberiaObject instances, FailFile, InputFile and SuccessFile. Each uses QuaberiaObjectType.File, and each path comes from string.Format on Consts.Files with the type argument. The framework's enum now spells file-backed values as FileValue. The same renaming shows up elsewhere: String becomes StaticValue, and in ResultCode, Failure becomes Fail and ErrorFaulted becomes Break. So this is a move to renamed members, and the behaviour should stay the same. I only swap the enum member and keep the format strings and the type argument as they are. I don't add an alias or a shim, because the old names are probably gone from the SDK.

The same edit is needed in ProSKUBaseExport for OutputFile, in ExportStock for ProductCode, and in the RunInternal result codes and their doc comment. Other ProSKU tasks probably still use the old names and need a search. A test should build an import with some type and check that all three objects carry FileValue and the formatted paths.